Two faults in JarnacLiteQt need fixing. First, when a script is saved, the SBML file written beside it holds whatever model was last simulated, not the script just saved, so editing a value and saving leaves a stale model on disk. Saving should write the saved script's own model, and write none (with a message naming the line) when the script does not convert. Second, an SBW doAnalysis call that starts the module should show that model in the window once it is up, return to the caller, and the module should close when stopped. The -sbwregister run should end cleanly.

In doAnalysis, the code fetches window.NativeControl on the SBW thread for every call. If InvokeRequired is true it calls Invoke, otherwise it calls window.LoadSBML directly. That works when the window is already running. When the call is the one that starts the module, the window probably has no handle yet, and WinForms reports InvokeRequired as false for a control without a handle. LoadSBML then runs on the SBW thread against a window that is not shown. If NativeControl is made lazily, asking for it from the SBW thread may also tie it to the wrong thread. So the call either hangs or the network never appears.

I will take the control once, in the JarnacLite constructor, which runs on the window's thread before any call can come. In doAnalysis I will wait, sleeping briefly, until the control's handle exists, and then always Invoke. I could branch on InvokeRequired as the code does now, but that branch is what misleads before the handle exists, and an SBW call never arrives on the UI thread. I keep Invoke rather than BeginInvoke so the call returns only after the model is loaded, which is what a caller would expect. One edge case remains: if the window never gets a handle, the wait never ends. A test should run the call on a task with a timeout, so a hang shows up as a failure instead of blocking the test run.

Save writes the script text and then writes whatever is in the SBML box to sbmlFile when it is not empty. That box holds the last simulated model, so the bug is simply that nothing converts the saved text. When a script file is open, after writing it I will convert it with TModel.ConvertToSBML and load the result with LoadSBML. That way the SBML box, and then the file beside the script, reflect the saved script. If conversion throws SBLException, I will show the line number and message and return before the SBML file is written. The script stays saved, but no model that disagrees with it goes next to it. The summary comment must describe this.

For tests, the existing save test will change k1 from 0.5 to 0.75, save with Ctrl+S, and check that the XML beside the script contains 0.75. A new test will run the program with -sbwregister and require it to exit with code 0 within 20 s. It will then send layout_render.xml through SBW.HighLevel.Call, which has to return within 60 s and put the network on screen. After StopModule, the network must be gone again.

The poll for species colour in the existing SBW test is needed again twice, for the network shown and for it gone. I will factor it into a NetworkOnScreen(bool) helper that waits up to 20 s with the same 0.002 threshold, and have the old test use it as well. The new test needs System.Threading.Tasks for Task.Run.